Opening a change request whose provider has since been deactivated breaks the view, edit and clone screens. The provider can't be found, the request loads only partly, and the screen then fails on the missing data. These screens should instead return the user to the request list, like other unreadable requests, and tests should cover this for all three.

Today the LoadCR helpers set their success flag as soon as reader.Read returns a row. The provider lookup (Providers.First on the stored provider_id) can then throw. The catch only logs it, so the flag stays true and the request comes back half filled. Some callers ignore the result anyway and go on to read Employee and Provider, which are unset. My guess is that setting a provider's status_id to 2 drops it from the loaded Providers, which is why this case hits the lookup failure. I'll move the flag to the end of the read so it means fully loaded. The callers then check it and go back to the list, through RedirectAction, Redirect or OnChangeView, rather than filling a form. Falling back to a default provider or keeping the partial object would show misleading data.

In the tests I add steps after the existing assertions. For clone and view I use Acme, and for edit I use Core, since that is the request's provider by then. For clone and view I first get back to the list; then I set that provider's status_id to 2 and open clone_, edit_ or view_. The test expects the "filter" element to load, which pins down that the app returns to the list without throwing.